When the debug overlay is on and no accelerometer controller is assigned to the free-fly aircraft controller, drawing the debug labels throws an error every frame. The debug GUI should still show the orientation label and quietly skip the angles label in that case.

The debug block in the GUI code draws two labels. One shows Screen.orientation. The other reads controllerAccelerometer.outputAngle without checking that controllerAccelerometer is set. If the field is left empty in the inspector, or the object behind it has been destroyed, that access probably throws. Since this runs inside GUI drawing, the error repeats every GUI pass and spams the log. It may also leave the rest of that GUI pass unfinished.

The smallest fix is to guard only the angles label with Unity's implicit bool on the component, so the orientation label still draws. That check also covers destroyed objects, which a plain reference comparison would not. I'm not adding a fallback label or failing early in Start, because this is debug-only output. Other uses of controllerAccelerometer elsewhere in the class still need a look for the same missing check. A test should run the debug GUI with the field unassigned and expect no exception, with the orientation label still drawn.